The main form's batch-command code is hard to follow because of its names. The four completion handlers for read-all, send-all, geofence (GTGEO) and digital-output (GTIOB) batches carry only numbered names that don't say which batch they serve. Their status parameter is named as if it were a bool, though it is a CommandStatus that can take any of five values. The read-all button and menu items are misspelled "RealAll", and a few other designer fields have unclear names. I want clear, correctly spelled names throughout with no change in behaviour, so the batch logic can be read and maintained safely.

The GTIOB and GTGEO batch routines follow the same pattern. Each clears dicCommands, removes its handler from CommandUpdater and then adds it back so it is attached exactly once, and queues the commands. If anything was queued, it disables TSSB_RealAll, TSSB_ExecuteAll and btnExecuteCmd. Otherwise it detaches the handler again. The handler ignores IDs that are not in dicCommands and ignores Executing updates. For any other status it increments iExecutiveCommandCounter and removes the ID only on OK. When the counter equals iTotalExecutiveCommandCounter, it re-enables the buttons, resets state, detaches itself and reports what is left in dicCommands.

None of this is wrong, but the names hide it. MainForm_OnExecuteATCommand3 and MainForm_OnExecuteATCommand4 say nothing about GTGEO or GTIOB. The same is true of the unnumbered and the 2 variants for read-all and send-all. The parameter bSuccess reads like a bool, so a check such as "bSuccess != CommandStatus.Executing" looks odd. The delegate's own doc comment has to warn that it is not a bool. TSSB_RealAll is plainly a typo for ReadAll, and the same typo appears in the designer's TSB_RealAllConfiguration items. So I am renaming each handler after the batch it serves, renaming the parameter to status on the UpdateATCommand delegate and on every handler, and fixing the RealAll spelling.

The two handlers here are nearly identical, so I could fold them into one generic handler. I am not doing that. The clear-queue routine removes each handler from CommandUpdater by name, and each batch relies on removing and adding its own method so it is not attached twice. Merging them would change which delegate instances exist and how the clear routine detaches them. That is a behaviour change and would deserve its own review. This pass stays a pure rename, so every condition, counter and button toggle stays exactly as it is.

The main risk is consistency. Delegate removal matches on the target method, so the remove-before-add, the add, the detach in the empty branch and the detach on completion must all name the same method. If one site is missed, that site fails to compile, or, if it still names a method that exists, the handler ends up attached twice. The clear-queue routine also removes all four handlers and must be updated to the new names. The send-all path uses Delegate.Remove and Delegate.Combine instead of -= and +=, and its calls need the same treatment, as does the doc comment above TSSB_ExecuteAll_Click that names the handler.

The designer side goes beyond the field declarations. Renaming TSSB_RealAll, TTSMI_About, TTSMI_ATLog, the RealAll menu items and the oddly named checkboxes also means updating their construction and property assignments, and probably the Name strings and any resource keys. The TTSMI_About_Click handler becomes TSMI_About_Click, so its event subscription has to follow it. I also need to check whether any other file refers to TSSB_RealAll or these handlers by name, and whether the ExecuteAll Tag value "SENDALL" is compared anywhere, though I am not renaming that.

For verification, a clean build catches most misses. Behaviourally, I would run a GTIOB batch and a GTGEO batch and confirm that the buttons disable, that only non-Executing statuses for tracked IDs are counted, and that the buttons re-enable when the counter reaches the total. Running the same batch twice in a row should count each completion once, which confirms the handler is not attached twice. Clearing the queue mid-batch should detach all four handlers and re-enable the read-all button, and the About and AT-log menu items should still open their windows.